In the double re-spins feature, when a new brown or black chest lands, the white-chest panel on the second grid ("GRID_2") does not update the way it should. The white panel needs to show the chest's coin value, just as the black panel on the current grid does.

For each new brown chest and each new black chest, the code runs two panel updates side by side. One updates the panel for `slotTag` with `Slot409ChestType.Black`. The other updates "GRID_2" with `Slot409ChestType.White`. Both pass the coin value before the chest type. Since the two calls pass the same argument shape, both bind to the same `UpdatePanelAsync` overload. I think the GRID_2 call binds to the one meant for the current-grid black panel, not the one that handles the white panel on the other grid, so the white panel is updated the wrong way.

The fix is to pass the chest type before the coin value in the GRID_2 call, in both the brown and the black loops, so it reaches the intended overload. The `slotTag` black-panel calls keep their current order. I still need to check the overload signatures to confirm the two orders really route to different logic. A test should check that when a new brown or black chest appears, GRID_2's white panel gets that chest's `CoinsValue` through the white-panel path, and that the black panel on `slotTag` behaves as before.